In the DICOM tree, any mouse movement while the left button is down starts a drag of the current series. A plain click, such as ticking a check box on a node, can turn into a drag instead of a click. A drag should start only after the pointer really moves with the button held, the way other Windows drag sources behave, so that clicks on the tree work normally.

Right now treeDicom_PreviewMouseMove calls DragDrop.DoDragDrop whenever the left button is pressed and the view model's CurrentDicomFile has entries in SeriesDicomList. There is no threshold and no memory of where the press happened. So the smallest jitter during a click on a check box, or the first move event after the press, starts a modal drag loop that takes over the click. The usual WPF approach is to record the press point in PreviewMouseLeftButtonDown and start the drag only once the offset passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. I'll keep the point as a nullable field relative to treeDicom. A fixed pixel count would ignore the system settings. Hooking into the check box itself would miss clicks on other parts of the node.

Edge cases. If a move arrives with the button up, or with no recorded press (for example the press began outside the tree), I clear the field and return. That way a stale origin can't trigger a drag later. I also clear the field just before DoDragDrop, so one gesture starts only one drag. The handler for the new PreviewMouseLeftButtonDown event still needs to be wired up in the tree's XAML. I'll update the doc comment to say that a plain click starts no drag. A test, or a manual check, should confirm that a click with sub-threshold movement doesn't start a drag and that a real drag still delivers the DicomFileDto to tabControlView_Drop.